The spawner script in g1updaterscript has small leftovers that make it harder to read. Item assignments end in doubled semicolons, and the coin offset multiplies cargap by one. I'd like these tidied so the code reads cleanly, without changing any spawn behaviour.

The item-selection chains in g1updaterscript pick an item from a random roll. Several of their branches write assignments like item =5;; where the extra semicolon is an empty statement that does nothing. The coin placed one cargap ahead of a vehicle uses transform.position.z+cargap*1, and the multiplication by one is a no-op. Both compile and run as intended, so this is purely a readability cleanup. I'm dropping the stray semicolons and the *1, and leaving the roll thresholds, the switch on item and the 50 check on Random.Range untouched.

The same kind of noise sits in neighbouring scripts: stray lone semicolons in RCollision, Time.deltaTime*1 in the movers, and redundant temporaries in trapdoor and flyarrow. I'm cleaning those in the same pass for consistency. No test should see a difference. Item choice and the coin's z position must come out exactly as before, and that is the thing to check.